Adding view models to the tree manager goes through two helpers, and each one checks for an existing key. When a batch of items and their descendants comes in, every view model costs a membership check, then a second check, then an insert, then a lookup to recover the item it just made. I want one code path that registers a view model and says whether it was new.

Right now `AddViewModel` returns nothing. It skips keys already in `_dict`, so the first registered view model wins. Otherwise it builds a `TreeItemViewModelManagerItem` with a change tracker from `PropertyChangeTrackerManager`, stores it, and subscribes `Item_Changed`. `AddNewViewModel` wraps it for the collection-change handler. It repeats the `ContainsKey` check, calls `AddViewModel`, and then does `TryGetValue` to fetch the item so it can go into the `added` list. That is two key checks and a lookup for every node. It also keeps two methods that have to agree on the duplicate rule.

I'll have `AddViewModel` return the new item, or null when the key is already present. Then I'll delete `AddNewViewModel`, and the add loop will collect whatever comes back non-null, both for each item and for each of its recursive children. This works better than keeping the wrapper and trimming its checks, because the only place that knows whether an insert happened is the method that does the insert. Other callers that ignore the result still compile, though I should look at them. The behaviour has to stay the same. A duplicate key must still keep the original view model, must not subscribe `Item_Changed` a second time, and must not show up in `added`. A test should add a parent whose descendant repeats a key, and confirm that `added` holds one entry per distinct key.